The ad code in this mini-game script is hard to read. The interstitial's ad unit ID constant is called `bannerG`, which suggests a banner ad. The interstitial object is `addd` and its request is `reqq`. `Start` also builds an ad request that is never used, since this script has no banner to load it into. The other mini-games and the shop script have the same naming problems.

I want names that say what each thing is, matching across those scripts, and no dead request. Ad loading, showing and cleanup must behave exactly as they do now.

Here is what the script does today. `Start` builds an `AdRequest` named `requesttt` with the simulator and test-device entries, then drops it. Nothing in this class loads it, because there is no banner view here. In `Update`, the game-over branch checks `nagr == false`. If so, it creates an `InterstitialAd` from the `bannerG` constant, builds a second request `reqq`, calls `LoadAd`, and subscribes `OnLoad` to `OnAdLoaded`. `OnLoad` calls `Show` on the interstitial. `OnDestroy` destroys it only if it is non-null, which matters because it is only created in that branch.

The problem is naming, not logic. `bannerG` holds an interstitial ID, yet its name reads like a banner unit. `addd`, `reqq` and `requesttt` say nothing about what they are. I am renaming the constant to `interstitialId`, the field to `interstitial`, and the local request to `request`. I am deleting the unused request in `Start` instead of wiring it to something. Loading it into a banner would add a new ad placement, and that is a behaviour change this task should not make. Building the request has no effect besides creating the object, so dropping it should change nothing at runtime.

The same names are used in Mini_game_3, Mini_game_4 and Buy. In those scripts `bannerViewww` and `bv` become `bannerView`, and the request locals become `request`. That keeps the scripts consistent, so anyone moving between them sees one vocabulary. Mini_game_3 and Mini_game_4 keep their banner, because they actually load it. The ad unit ID strings and test-device entries stay as they are, and so do the `nagr` and `Mon` gating conditions.

All of these fields are private or implicit-private, so the rename probably touches nothing outside each class. I would still check that no scene or other script refers to them by name. For testing, I want to confirm the game-over screen still requests an interstitial and shows it once it loads. Leaving the scene must still destroy the ad when one was created, and must not throw when none was.